The authentication repository service refers to its storage folders under Authentication/{type} (users, accounts, permissions) by scattered string literals, and references to Utility are ambiguous. Folder naming should be consistent and defined once, and the file should build cleanly.

AuthenticationRepositoryService already keeps fixed values as private fields, such as _settingsFileName set to "Authentication/settings.json" and _legacyAdminAccountEmail. The per-type folders under Authentication/ are probably built from inline strings wherever users, accounts and permissions are read or written. That makes a typo in one place silently point at a different folder. I'll declare them once as private const strings (Users, Accounts, Permissions), each set from its own name with nameof, so the value matches the identifier and a rename keeps both together. Const fits better than readonly fields here because these are compile-time values. I still need to check every usage site and confirm the casing matches the folders that existing stores already have on disk.

I also import ElneNia.Utils.Static and likely a namespace that exposes another Utility type. So I'll add a using alias that pins Utility to ElneNia.Utils.Static.Utility rather than qualify every call. Some callers elsewhere probably need the Logging namespace imported, and the unused Storage.Helpers import should go. A test should confirm that users, accounts and permissions still round-trip through the same folder paths as before.